The UI tests have gaps in two places. First, nothing checks what happens when a user sets a histogram's minimum and maximum to the same value in the histogram properties dialog. That entry should be refused: the dialog should stay open, the user should get the bad-limits error message, and the stored limit should stay at its default. Second, changing the circuit map segment colour is checked only against the saved setting. Nothing confirms that the graph X axis actually draws the segment in the new colour. Both need coverage so regressions are caught.

I am adding tests only; the product code stays as it is. The existing tests already cover opening a user channel histogram from the View menu, and the setup test picks Color.Green for the map segment colour and asserts only that DisplaySettings.CircuitMapSegmentColour changed. The histogram properties dialog is reached through the histogram's context menu ("mnuProperties"). I need to know whether it rejects a degenerate range. Equal limits would probably give a zero-width scale, so that is the edge case to pin down rather than min greater than max.

For the histogram test I reuse the Choose helper with a delegate that recognises EditHistogramPropertiesDialog, sets numMinimum and numMaximum both to 100, and clicks btnOK. It records dialog.Visible before closing it itself, because a refused dialog would otherwise remain open and block the test. Then I assert three things: the dialog was still open, Messages holds exactly one message box with the errBadLimits text, and HistogramSettings.UserChannel1Maximum still equals GetUserChannel1Defaults().Maximum. The last check guards against the dialog writing the setting before it validates. If the dialog currently accepts equal limits, this test will fail, and that points at the validation that needs fixing.

For the colour, a setting check alone doesn't prove the axis repaints with the new colour. So I render Charts.Graphs.XAxis with DrawToBitmap. I map distance 24 into pixel space using LeftMargin, RightMargin, Minimum and Maximum, which should fall inside the 16–32 m segment. I sample the pixel a little below TopMargin and expect green. The exact row offset and the segment bounds are assumptions about how the axis lays out its segment band, so I'll check them against the drawing code. I dispose the bitmap in a using block.